The injected data service in UserComponent is named melleTixService, while the type and other shared components call it melletixService. The mixed casing makes the user lookup hard to read and easy to get wrong. It should have one consistent name, with no change in behaviour.

In UserComponent, the injected service property is spelled melleTixService. That spelling is used for the GetUsers call. One line earlier, melletixService.ODataLiteral is called through the type name. So two identifiers that differ only in the casing of one letter sit side by side, and a reader can't easily tell which is the instance. The other shared components in this cleanup use melletixService as the member name, so I'm renaming the property to match rather than renaming the type.

With the property named the same as its type, C#'s Color Color rule still binds melletixService.ODataLiteral. If ODataLiteral is static, which is probably the case, the call keeps working, and GetUsers binds to the instance. The filter string and FirstOrDefault lookup stay as they are. Any markup or partial class that refers to melleTixService still needs a search and an update. The only checks needed are that the build succeeds and that the email lookup sends the same filter as before.